The threshold-type check compares DataType against string literals written with a needless "$" interpolation prefix, even though they interpolate nothing. This is a misleading bit of noise and probably trips analyzer warnings. The literals should be plain strings, with matching behaviour exactly as it is now.

The code sets ThresholdType from threshold.DataType. "list-single" and "list-multi" must match exactly, ignoring case, and anything starting with "list-all" is accepted, also ignoring case. Each literal carries a "$" prefix but has no placeholders. It compiles to the same constant, but a reader may look for interpolation that isn't there, and IDE or analyzer rules usually flag it. The fix is to drop the prefix on all three literals.

I am leaving the comparison methods and StringComparison.OrdinalIgnoreCase as they are, so there is no behavioural change. That includes the later branch, which per the comment throws on any other type. I considered pulling the strings into constants, but that adds names for three one-off values and goes beyond this cleanup. Existing tests for the three accepted forms should still pass. Cases worth keeping covered are mixed-case input and a suffixed "list-all..." value, to confirm nothing shifts.